Pages generated from templates by the Generate class come out broken. Tag names are read with stray leading characters, so known tags such as code blocks are not recognised. Closing-tag positions are misjudged, and inner bodies and literal text are cut at the wrong places. As a result, the emitted VB has leftover markup fragments or missing characters. The generated page's load code may also never run. Templates use the `<brisavia:` prefix, and the parser should cut tags, bodies and literals exactly at its boundaries, so the pages built from templates compile and render.

The parser in Generate finds tags by searching for `<brisavia:` and then slices the text with hard-coded offsets. The tag name is taken from `startP + 8`, and the end position after a closing tag is moved by `9 + Len(TagName)`. A code block's body is taken with `Mid(Str1, 14, Len(Str1) - 27)`. A nested body is trimmed by `Len(TagName) - 10`, and the literal-joining code strips 20 characters at the start and 21 at the end. All of these numbers fit an eight-character opening prefix. The real `<brisavia:` is ten characters, so every slice is two characters short.

The effects follow from that. TagName starts with the "a:" left over from the prefix, so `TagName = "code"` never matches. For the same reason, Tag1 in the nested-tag loop gets the wrong name. Closing tags are counted two characters short, so the rest of the template starts inside the previous end tag. In the string-literal builder, `<brisavia:Variable> & ` is 22 characters and ` & </brisavia:Variable>` is 23. Cutting 21 leaves fragments of the marker inside the emitted VB expression.

I'll correct each offset from the actual lengths rather than rework the scanning. The opening prefix is 10 characters, so the name starts at `startP + 10`. A closing tag `</brisavia:name>` is `11 + Len(name)` characters, or `12 + Len(name)` counting the `>` when the body is trimmed. `<brisavia:code>` is 15 characters, so the code body starts at 16. Open plus close is 31 characters, which gives `Len(Str1) - 31`. The Variable markers give 23 at both ends. Deriving these from `Len("<brisavia:")` would be sturdier. But every other offset in the routine is a literal, so I keep the same form and fix the values. That keeps the edit small and easy to check against the markers it slices.

I also want the generated page directive to carry `AutoEventWireup="true"`. The template writes its logic into a Page_Load. If wiring is switched off for the site, which is probably the case given how the pages behave, that handler never fires. Stating it in the directive makes the generated page independent of the site setting. I should still look for any other place that computes positions from the prefix. The `InStr` searches key on `"<brisavia:"` and on spaces or `>`, so those stay correct as written.

Edge cases to keep in mind are self-closing tags, which have no body to trim, and a tag name ended by a newline rather than a space, which the `endLine` check already handles. A literal that begins or ends with a line break must also lose exactly the marker and nothing more. A test should generate a page from a template with a code block, a nested tag with an inner item, and multi-line literal text. It should then assert that the output contains the code lines verbatim, has no `brisavia` fragments in the VB, and that the page loads and runs its load logic.